Several Draw methods in the particle code name their alpha parameter m_alpha. In this codebase the m_ prefix marks a member field, so the name misleads readers into thinking a field is being read. Related names, such as the oddly spelled m_speederederUpParticle field on the ship, also need clearer names. Behaviour must not change.

ParticleSystem.Draw(ref SpriteBatch, float m_alpha) takes the alpha as a parameter, then passes it on to each particle's Draw. It uses the relative-position overload with transformedPosition when m_relativePositions is set, and the plain overload otherwise. The particle's Draw(ref SpriteBatch, float m_alpha) forwards to its offset overload with Vector2.Zero. In both places the parameter wears the field prefix. If a class ever gains a real m_alpha field, the parameter would shadow it without any warning. It already trips up anyone reading the call sites.

I am renaming the parameter to alpha in both methods and changing every use in those bodies. Callers pass the value by position, so they need no change. It is still worth a grep for named arguments using m_alpha. At the same time I am renaming m_speederederUpParticle to m_speedUpParticle at each of its uses. The "SpeederederUp" factory key stays as it is, because it probably has to match a particle definition somewhere else. Nothing about behaviour changes, so a build plus a quick visual check of particle fading is enough.